The DHL Versenden shipping configuration has an international tab, but today it only carries its name and shows no settings. Users who ship internationally with DHL Versenden cannot see or edit the export documents settings there, such as the export kind's description or the grouped position text. Even when these values are stored for the account, the dialog neither shows them nor saves changes to them. The international tab should show the stored export documents settings. Clicking OK should validate them and write them back with the rest of the DHL Versenden configuration.

The DHL Versenden configuration view model copies its own fields from the model in the constructor: insurance type, personal handover, return receipt and so on. It also builds a DhlVersendenKurierdiensteViewModel for the courier services, and WriteBackValues pushes all of this back, including KurierdiensteViewModel.WriteBackValues(). Nothing in it covers export documents. So the international control has no data to bind to and stays an empty tab with a display name.

The DHL Intraship side already has a view model for these settings, IntrashipExportDocumentsSettingsViewModel, built from the model, and a matching panel, DhlExportDocumentsSettingsControl. Rather than adding export fields one by one to the Versenden view model, I reuse that view model. I expose it as a read-only property next to KurierdiensteViewModel, construct it from the same model, and call its WriteBackValues from ours. This mirrors how the courier sub-view-model is handled, keeps both settings forms on the same keys, and lets the international control hand the property straight to the existing panel. The control then delegates ValidateVm to that panel when its DataSource is set. I still need to check that the Intraship view model only reads and writes through interfaces that the Versenden model also implements, because it gets the same model object. There is a second constructor that takes the model plus other arguments. I need to make sure it chains to the one that builds the sub-view-model, or the property would be null there. The premium option named in the panel's texts is not held by this view model and stays out of scope.

The dialog test should seed a stored GroupedPositionText and expect tbGroupedPositionText to show it. It should then set tbExportTypeDescription, press OK, and assert that both ExportTypeDescription and GroupedPositionText are saved, alongside the existing cash on delivery assertions.